The banner layout code in the game-over view and the revive view, plus the progress bar fill, is cluttered with explicit float casts that add nothing. The player's shot-delay setup also keeps a throwaway local. Please tidy these spots so they read more simply. Banner position and size, the progress fill, and the shot delay must come out exactly as they do now.

In View_over, the aspect check casts both Screen.width and Screen.height to float. Banner widths cast Screen.width before multiplying by 0.45f or 0.8f. The fill amount casts levelProgress before dividing by 100f. Only one float operand is needed for C# to promote a binary operation. So `(float)Screen.width / Screen.height` stays a float division and keeps the 0.7f threshold exact. `Screen.width * 0.45f` and `levelProgress / 100f` are already float. The width line in View_revive is the same case and changes with it.

In Player, t_delay only copies t_data.shotSpeed into an int before `1f / t_delay`. Putting `1f / t_data.shotSpeed` inline keeps float division. If shotSpeed is an int, the value is identical. I'm probably right that levelProgress is an int or float. A double would no longer convert implicitly to fillAmount, so I'll check it compiles.

I keep the one cast on the left of the aspect ratio. Dropping it would make int-by-int division and break the layout branch. A quick check should pin the banner rectangle for a wide and a narrow resolution, the fill at a few progress values, and m_afterDelay for a sample shotSpeed, all matching current output.